The ImgBndMul command, whose dialog is ImgBindMul, should be able to convert several raster image definitions into drawing geometry in one pass. Each chosen definition should become a block made of pixel squares, and every image that uses it should be replaced by a block reference with the same position and size. This removes the dependency on external image files.

The test drives the ImgBindMul dialog in the usual way. It creates the form, runs MainForm_Load, sets ColTol to "0" and the OptMth selection to the first method, and then fires Accept_Click while feeding an empty prompt answer. Afterwards no RasterImage should be left in model space. Each image reference should now be a BlockReference. I still need to check how the dialog collects the definitions and whether it builds one block per definition or one per image. The test assumes one block per definition that is shared by its references.

The fixture makes a 3×2 image ("RRB","RRW") with two placements, one at the origin and one whose X is 100. So there must be exactly two references, and the one with X > 50 must sit at (100,0,0). The first reference's scale must be 10 in X, which means the block is defined in pixel units and scaled to the image's real width. Two references to the same block name confirm that the definition is shared. With tolerance 0 the colours stay distinct, and white pixels may still need a look to see whether they become squares or are skipped.